The Goods report table in the overland cargo turnover dataset raises its typed row events (changed, changing, deleted, deleting) through member names that do not match the members this table actually declares. As a result the class probably does not compile, and even where it does, handlers subscribed to the Goods table's row events would not be reliably notified. Each of the four row notifications should reach the handlers subscribed for it, carrying the affected Goods row and the row action, so the dataset builds and code that watches Goods rows behaves correctly.

Today the four overrides `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` on the Goods data table each call the base method first. Each then checks a member named after the event, such as `V_Report_OverlandCargoTurnover_GoodsRowChanged`, for null. If it is set, it invokes that member with a new `V_Report_OverlandCargoTurnover_GoodsRowChangeEvent` built from the cast `e.Row` and `e.Action`. The event-argument class exists with exactly that constructor, so the payload is fine. The problem is the member being checked and invoked.

I believe the members this table declares for its four row events carry the short names `acu`, `act`, `acw` and `acv`, not the long event names. That name mismatch is what breaks the build or the dispatch. I still need to confirm each declaration and its delegate type before wiring. The mapping I intend is Changed to `acu`, Changing to `act`, Deleted to `acw` and Deleting to `acv`. Getting a pair crossed would compile and silently send deletes to change handlers, so this mapping is the part to double-check.

I could rename the declarations to match the overrides instead. I prefer to leave the declarations alone and point the overrides at them. Other code that subscribes to the Goods table probably goes through whatever those declarations expose, and renaming them risks breaking those callers. The sibling Container table in another file is being aligned in the opposite direction, to the long names its own declarations use. That suggests each table should simply match what it declares, not follow one naming rule everywhere. The Main table and `T_trafficRegisterAppendInfo` may need the same check.

The body of each override otherwise stays as it is. It keeps the base call first, the null guard so that having no subscribers is harmless, and the cast of `e.Row` to `V_Report_OverlandCargoTurnover_GoodsRow`. A test should create the dataset, add a Goods row, and subscribe to all four Goods row events. It should then modify, accept and delete the row, asserting that each handler fires only for its own phase. Each handler should receive the same row instance and the matching `DataRowAction`. A second test should confirm that changing rows with no handlers attached raises no exception.